The custom window border control misbehaves when it is loaded more than once or when it is not inside a Window. Reloading it, for example after re-parenting or re-templating, stacks duplicate Activated and Deactivated handlers and leaves the old window still hooked up. The caption can show the wrong active state if the window was already active before loading finished. Clicking or double-clicking the caption with no owning window crashes. Each case should be handled cleanly.

Right now FormBorder_Loaded runs on every Loaded event. Each time, it looks up the ancestor Window with Utility.FindAncestor and subscribes _belongWin_Activated and _belongWin_Deactivated, and it never unsubscribes. A second load therefore doubles the handlers on the same window. If the control has moved, the previous window keeps a subscription to this control. _isAct only changes when one of those events fires, so a window that was already active before Loaded ran is never shown as active. Separately, Grid_MouseLeftButtonDown calls _belongWin.DragMove() unconditionally, and Image_MouseLeftButtonDown reads _belongWin.WindowState on a double click. Both throw when the control has no Window ancestor and _belongWin is null.

I plan to detach both handlers from the current _belongWin before looking it up again, then attach to the new one and seed _isAct from IsActive. I prefer this over subscribing once behind a flag, because a flag would still leave the old window attached when the ancestor changes. Whether setting _isAct refreshes the caption image at once still needs a check against its setter. Both mouse handlers get a null guard, so a control outside a Window simply ignores drags and double-clicks. Tests should cover these cases: loading twice raises each handler once, moving the control to another window detaches it from the first, an already-active window is reported as active, and clicks with no host window do not throw.